The flight logger does not yet produce its GPS output, and it has no sim-time helpers. A finished flight should leave a GPX file containing the route name, named waypoints and the recorded track. It should also leave an extended GPX file with one point per second carrying the flight values. The PDF report needs the sim date. Phase timings such as taxi-in and flight time need durations that read correctly across midnight. Without these, the report and the GPX exports are incomplete, and the code that already relies on these pieces has nothing to call.

Several parts of the project already expect GPS-log and sim-time helpers in this class. timerGpx_Tick fills a track file, PDFreport closes the GPX files and stitches them together, and the landing check takes the local taxi-in time into currenttime. The fields these helpers work on (filegpx1 to filegpx3, gpxdate, fsdateP, currenttime, the speedMax values) probably live in FlightChart. I need static access to that class so the helpers can read and write those fields directly.

For the GPX output I keep three temp files instead of building one document in memory. filegpx1 gets the XML header, metadata named from icaoDep and icaoDes, and later the named waypoints. filegpx2 opens a trk with its trkseg, and the tick appends points to it. PDFreport closes both files and appends the second to the first. GPX puts wpt elements before trk, so this split lets waypoints arrive at any time during the flight without rewriting the track. The extended log is filegpx3, which gets its own header and a name suffix. The name is trimmed so that an empty suffix leaves no trailing space.

A named waypoint is written only when GpsLogging is on and filegpx1 has been set. Any failure is swallowed so logging never interrupts the flight. "Maximum Speed" is a special case: it must sit where the top ground speed happened, not where the aircraft is when the waypoint is written. For that name I use the stored speedMax position, elevation, time and values. The extended record relies on gpxdate having been refreshed by fsDate in timerGpx_Tick just before. It has no guard, so callers must start the extended file first, and that order needs a look at the call sites.

fsDate builds the local sim date from Year and DayYear. The day of the year counts from 1, so I add DayYear minus one days, then the local hour, minute and second. GPX wants UTC. Rather than trust a separate zone variable, I take the offset from the difference between the local and zulu clocks in minutes and fold it into plus or minus 720. That keeps a local 00:30 against a zulu 23:30 at +60 and not −1380. Subtracting the offset from the full local DateTime moves the date correctly across midnight. fsdateP is formatted in en-GB with a "Local" suffix for page 1 of the report. The GPX time uses the invariant culture, so it keeps the form yyyy-MM-ddTHH:mm:ssZ.

fstime and fstimeLocal fill the same three strings from the zulu and local clocks: "HH : mm", "HH : mm : ss", and curtime without spaces. The duration helpers take "HH : mm" strings and ignore seconds. If the difference is negative they add 1440, which covers a flight past midnight. If either time is still empty or unparsable, they return "0" instead of throwing. timedur appends " Min.", because callers cut the last five characters to read the number back. timedurINhour gives "HH : mm" so PDFreport can compare it with the ETE as a time of day.

Tests should pin down the following. Given 23:50 to 00:10, timedur2 returns "20". An empty start time returns "0". timedurINhour for 125 minutes gives "02 : 05". timedur's suffix is exactly five characters. fsDate with local 00:30 and zulu 23:30 gives the previous day at 23:30Z. DayYear 1 maps to 1 January. WayPoint writes nothing while GpsLogging is off, and for "Maximum Speed" it uses the speedMax coordinates.